Printing from the measurements tab sends nothing to the printer, because the selected-tab check never matches. The chart can also fail when the saved diagram checkbox settings are empty. The median button should appear once the chart tab is selected.

The print handler compares MainTabControl.SelectedTab.Name against "MesungenTabPage", which is missing an "s". The tab page is probably named MessungenTabPage, matching MessungenDataGridView, so that branch never runs and SetupThePrinting is never called for the measurements grid. I'll correct the literal. I could compare against the tab page object instead of its name. For now I keep the existing style, as the neighbouring branches likely use the same name comparison. It's still worth checking the designer's Name.

ZeigeChart reads My.Settings.DiagramCheckSettings. The form Load now guards against it being Nothing, but I add the same guard at the top of ZeigeChart. The MessdatenTabControl selection handler may call it before or apart from Load, for example after a language change. When the chart tab (index 1) is selected, btnMedianvalue should become visible next to ButtonPdfExport. I still need to check whether the Else branch hides it again. A test should print from the measurements tab and should open the chart with a fresh settings file.